The help button's mouse handlers cast each resource image to System.Drawing.Image before assigning it to the button, even though the resources are already usable as images. The clutter makes the handlers harder to read. They should assign the images directly, with no change in behaviour.

Three handlers on m_wndButtonHelp swap its Image as the mouse goes down, leaves or moves: help_click35x28, help35x28 and help_hoover35x28 from Properties.Resources. Each assignment carries an explicit (System.Drawing.Image) cast. Resource properties for image files are probably typed as System.Drawing.Bitmap, which derives from Image. If so, the cast is an upcast the compiler does implicitly, and it is just noise, probably left from an older resource designer. I only drop the cast and keep the same resource and target property, so the runtime result does not change.

I am not converting the properties to Image or caching the images. That would go beyond a cleanup. One thing to check before I build: what type the generated resource properties actually have. If any of them returns object, removing the cast will not compile. The build settles that, and no other file needs to change. A test would only confirm that each handler still sets the expected image.